The ethnicity enumeration has been reworked to use one consistent set of names, such as Caucasian, AfricanAmerican, AfricanDescent, NorthEastAsian and SouthEastAsian, across the whole solution. The Wang reference table still tests patients against the old Black ethnicity values. As a result it no longer lines up with the rest of the code, and it may stop building. Black children and adolescents must keep receiving the Black-specific Wang predictions under the new names. That means both African American patients and patients of African descent, the same pairing the NHANES III/GLI provider mapping uses. Everyone else should keep receiving the other coefficients.

In `Wang_table`, each parameter group chooses its coefficient set by checking `localpatient.Ethnicity`. The groups are the one ending in `parameter_Iterator` 25 and 26, the one for 2 or 18, the one for 5, and the one ending in 19 and 21. When the value is `EthnicCode.AfroAmerican` or `EthnicCode.BlackSouthAfricanz`, the code enters a `switch (age_Iterator)` holding the Black-specific rows. Otherwise it takes the other branch. This four-group layout appears four times in the file, so the same ethnicity test exists in sixteen places.

The problem is the names. Elsewhere, `EthnicCode` is now used with members like `Caucasian`, `AfricanAmerican`, `AfricanDescent`, `MexicanAmerican`, `NorthEastAsian` and `SouthEastAsian`. `PredictedValuesProviderExtension` already sends `EthnicCode.AfricanAmerican or EthnicCode.AfricanDescent` to `NHANESIII_AfricanAmerican` and to `GLI_AfricanDescendent`. The CDC mapping assigns `AfricanDescent` to "African" and `AfricanAmerican` to "African American". `AfroAmerican` and `BlackSouthAfricanz` probably no longer exist in the enum. If they do survive as stray values, nothing assigns them any more. Either way the Wang table would be stuck: it would fail to compile, or it would quietly send every Black patient to the non-Black coefficients. That second case is worse, because predicted values would be wrong with no visible error.

The fix is to test against `EthnicCode.AfricanAmerican || EthnicCode.AfricanDescent` in all sixteen spots. This keeps the Wang table aligned with the pairing the provider extension already uses, so one patient record picks Black reference equations the same way whichever provider is chosen. I thought about pulling the repeated condition into a small helper so a future rename only touches one place. The repetition certainly invites that. I'm holding off for now and keeping this a mechanical rename. These blocks are large numeric tables keyed by age, and I want the review to show clearly that no coefficient and no branch structure moved. Only the ethnicity values are different. A helper can come in a separate refactor.

On edge cases, every value other than these two goes to the non-Black branch. That covers `Caucasian`, `MexicanAmerican`, the Asian codes, `Otherormixed` and `NotSpecified`. I believe this matches the old behaviour for anyone who wasn't one of the two old Black codes. I should check that none of the sixteen sites is missed. One leftover old name would probably break the build, or, if the old values still exist, leave a single parameter group quietly wrong for Black patients. I also want to confirm that nothing else in the file compares `Ethnicity` against renamed members.

Some related work still needs checking. The CDC and FHIR ethnicity extension, the provider extension and the `PredictedValuesProvider` renames (`NHANESIII`, `GLI`, `Knudson_Knudson`, `UNKNOWN`) are changing alongside this. Any other reference-equation tables that switch on ethnicity probably need the same treatment, so I'll search the solution for the old enum names before I call this finished.

For tests, the new `TordaTixTests` class already builds patients through `Man(height, ethnic)` with an `EthnicCode` argument, and computes expected values by hand. I want a case that runs a Wang prediction for an `AfricanAmerican` patient and for an `AfricanDescent` patient and confirms both produce the same Black-table value. A `Caucasian` patient of the same age and height should come out different. The case should cover at least one parameter from each of the four groups. That pins the ethnicity routing itself, which is the part a rename can break, and it doesn't require checking every age row.